The import test never checks what happens to a customer who was already sent. When an import updates such a customer, the send table should hold exactly one row for them, carrying the updated name, not a stale copy or a duplicate. Downstream senders depend on this.

Today the harness fixture leaves kmf_send empty, so the import test only proves that customers 100 and 200 get queued. It asserts on their codes alone. It never covers a customer who already has a send row. That is the realistic case: customer 100 (card 9100) exists in kmf and has probably been sent before. The import then renames it to 更新顧客, and the send row must follow. The existing assertion cannot detect a leftover 既存顧客 row. I still need to check how the import writes kmf_send. It may insert blindly or upsert, and that path may need adjusting.

I'll seed the fixture by copying kmf into kmf_send, and I'll update the comment to say the customer was once sent. Then I'll tighten the assertion so it concatenates cd with nm, ordered by cd. The expected result is exactly 100更新顧客 followed by 200新しい客. A duplicate row would add an extra entry, and a stale name would show 既存顧客, so either failure breaks the assertion. Comparing only row counts would miss a stale name. The new customer must still be added, and gintTouroku_Co stays at 2.